Mail sent by the site, such as the activation mail for a new sign-up, never gets written when the site runs on Mono. The web.config mail settings (delivery method, host, port, pickup folder, sender address) are ignored, so the mail goes nowhere and has no From address. A new member cannot get the activation link and so cannot sign in. Mail should follow web.config's smtp settings on Mono as it does on .NET.

Today Client() builds a bare SmtpClient and relies on it to pick up web.config's system.net/mailSettings/smtp section. Only if the delivery method is SpecifiedPickupDirectory and the pickup path is relative does it root that path under HttpRuntime.AppDomainAppPath. Message() builds the MailMessage without setting From. On .NET the parameterless constructors fill all of this from configuration. Mono's SmtpClient reads none of it, so the delivery method, host, port and pickup folder stay unset, and the message has no sender.

I'll read the section myself through ConfigurationManager.GetSection as an SmtpSection, behind a small Settings property. From it I take Network.Host and Network.Port for the constructor, set DeliveryMethod, and set From on every message from Settings.From. For a pickup directory I combine the site root with SpecifiedPickupDirectory.PickupDirectoryLocation and create the folder. I'm dropping the IsPathRooted check because Path.Combine already returns a rooted second argument unchanged. A missing section or an empty From would now throw, so the web.config needs a look to confirm both are set. The test should register a user and wait for a mail file addressed to them in the site's App_Data/mail folder. It then follows the href in that mail to activate the account and confirms the member can sign in.